On the alert settings page, every reload of grade alert settings adds another full set of course rows and another Save button under the existing ones, so the list keeps growing with duplicates. The "LoadBasicAlertSettings" message subscription is also tied to the app, not to the page. Each reload should show one clean, visible list of grade alerts, handled by this page.

LoadGradeAlertSettings appends a row for each entry in MyGradeAlertSettings, plus a new Save button, to StackGradeAlert. Its summary says existing children are not removed first. Any second call, such as one triggered by the "LoadBasicAlertSettings" message, therefore stacks a duplicate set on top of the old one. When MyGradeAlertSettings is non-null, I clear StackGradeAlert.Children before the loop and set IsVisible to true so the rebuilt list shows. The null case stays as it is, so old rows are not wiped when no data arrives. I'm also updating the summary so it no longer says children are kept. Clearing the children also drops the old rows' TextChanged handlers, which is what I want, because those handlers capture indices into the old array.

The subscription currently passes Application.Current as App as the subscriber. That ties it to the app object, not to the page, so a later unsubscribe by the page probably wouldn't match it. Passing this keys the subscription to the page. I still need to check whether an Unsubscribe elsewhere uses a matching subscriber. A test should fire the message twice and check that StackGradeAlert holds exactly one Save button and one row per course.